Labels that should shift vertically as their line count changes move by the wrong amount. The offset grows with every character of text, so labels fly far off. The offset should scale with the number of text lines, per line added or removed.

In Start, cachedLineNumber is set from label.text.Length. The update path then computes lineDifference as that cached value minus the current label.text.Length and translates by heightOffsetPerLine times the difference. Both sides count characters, not lines. So a label gaining a few characters on the same line gets pushed as if it had gained several lines. The fix is to count lines, and splitting the text on '\n' and taking the array length gives that. It must be done in both places, or the cached and current values use different units.

lastKnownLabelLength still stores the character length. It probably serves as a change detector, so it can stay as is. An empty string still splits to one line. This count ignores wrapping done by the label itself, so only explicit newlines count. A test should check that adding characters without a newline leaves the position unchanged. It should also check that each added newline moves the label by exactly heightOffsetPerLine.